On Mono, selecting rows in a WKGrid programmatically leaves no current cell. The first visible column is not found, so CurrentCell ends up null even when rows are selected. Selecting rows should move the current cell to the first selected row, as it does on .NET, so the forms that depend on the current row keep working.

The selection code gathers the rows to select into linhas. It then takes the first visible column through Columns.GetFirstColumn(DataGridViewElementStates.Visible) and sets CurrentCell to that column's cell in linhas[0]. On Mono that call returns null even when visible columns exist, so the condition falls through to null and the grid has no current row. That probably breaks the forms and tests that read the current cargo from the grid. I search the column collection directly instead. That means Columns.Cast<DataGridViewColumn>().FirstOrDefault(c => c.Visible), which needs System.Linq.

This picks the lowest-index visible column rather than following DisplayIndex. In practice that should be the same column unless columns are reordered. If nothing is visible or linhas is empty, the existing null check still applies. A test should select rows with a column hidden by Configurar Lista and check that CurrentCell lands on the first selected row in a visible column.